Tidy up two small spots in the installer form's update and uninstall flow. One local variable just copies another and adds nothing. Elsewhere, an awaited result is assigned to a discard that is never read. The goal is clearer code with no change in behaviour.

In the polling loop, `currentInstalls` comes back from `FindExistingPellenixHardwareAgent` on a background task. It is then copied into `matchingInstalls` with no filtering, and only that copy is passed to `RequiresElevationForInstallOrUpdate`. The name suggests a filter that does not exist, which misleads anyone reading the loop. I will drop the alias and pass `currentInstalls` directly. I considered adding real filtering so the name would be accurate, but that would change behaviour, and nothing here asks for that. The other spot is the fallback path that uses `UninstallString`, where `var _ = await TryUninstallString(...)` throws away the result.

A plain `await` says the same thing with less noise. The call still runs and exceptions still propagate. Whether the return value should be checked is a separate question I leave alone. No test needs to change, since both edits preserve behaviour. The existing install and uninstall paths should just build and behave as before.